At the POS, turning on safe view, whether from the launch key or at runtime, does not change the screen. The saved design stays visible until something else redraws it. Safe view should strip the design at once and keep it stripped while it is on, including right after startup.

Right now `SetSafeView` only records the flag through `S.SetSafeView(on)` and logs it. Nothing rebuilds the view. The design is stripped by the preview path in `SetPreview`, so safe view has no visible effect until the preview happens to be republished. The constructor has the same gap: a session that starts with `S.SafeView` already set never calls `SetPreview`. I'm routing safe view through the preview. I make `SetPreview` OR in `S.SafeView`, so no caller can switch the preview off while safe view holds. I also call `SetPreview(true)` at construction when safe view is on.

In `SetSafeView` I only touch the preview when design mode is not `Active` and not `_starting`. Those states probably own the preview themselves. When safe view goes off, the preview should stay on only if `HasSavedPending()` is true, which matches how pending saves are previewed elsewhere. Tests should cover three cases. Launching with safe view on shows the preview immediately. Toggling safe view on or off outside design mode flips the preview, and it stays on when saves are pending. An explicit `SetPreview(false)` is ignored while safe view is on.